When the finish view's results fail to parse or the grid fails to build, the user gets an error message box and then the view is left stuck. The retry link never appears, and the rethrown exception escapes the UI callback. A failure here should leave the view in its retry state, the same as a failure while fetching. Any failure to schedule that UI update should be logged, not crash the caller.

Right now, deserialising the BidOpeningResult and building olvFinishList run inside a BeginInvoke callback on the UI thread. That callback's catch logs the error, shows a MessageBox with the message and stack trace, and then does `throw e`. Because the exception is raised inside the marshalled delegate, the outer catch around the load never sees it. So the retry path (pnlLoading visible, pnlContent hidden, lblRetry visible) is never reached for parse or grid errors. The rethrow also goes to the UI thread's unhandled-exception handling. The existing comment even says the retry link is not shown for this case.

I'll replace the rethrow with the same three visibility assignments the outer catch uses. We are already on the UI thread, so there is no need to invoke again. I'm keeping the log and the MessageBox. I considered letting the error reach the outer handler, but that can't work across BeginInvoke, so handling it locally is the straightforward choice. I'll update the comment to match. In the outer catch, `this.BeginInvoke` can throw InvalidOperationException, probably when the form's handle is gone or disposed during a late failure. I'll wrap it and log instead of letting it escape. A test should feed malformed result XML and check that the loading panel and lblRetry are visible, pnlContent is hidden, and nothing propagates.